The debug console's Shop commands do nothing useful. ShopInit, ShopIsEnabled and ShopGetItemPrice print nothing. A purchase completion for an item id that is not in the shop catalogue probably fails on the lookup instead of just being reported. Testers need these commands to show whether the store is enabled and what an item costs. Completions for unknown ids, including CANCEL results, should be reported cleanly.

Today `ShopInit`, `ShopGetItemPrice` and `ShopIsEnabled` are empty bodies. `OnPurchaseCompleted` reads `Shop.kShopData[sItemId]` straight through the indexer. A debug receipt such as A60Coin is not an entry of the shop, so that lookup probably throws before the completion can be reported. I'll switch to `TryGetValue` so an unknown id just yields a null item. The `item is ShopEntry` check then skips the save branch on its own, with no extra guard. `ShopInit` will activate the facade accessor and log `IsEnabled`. `ShopIsEnabled` logs the same flag.

For the price, `LocalizedPrice` hands back its value through a callback. So I log inside the callback for `kIap4From1usd`, with its `Id`, and don't try to return the price directly. Other console classes need filling in alongside this one: the cheats get argument checks, and `ScoreManager` exposes `LoadXp` and its XP key. A test should open the Shop menu and run ShopIsEnabled, ShopGetItemPrice, ShopBuy and FreeMoneyShop. It should see the enabled flag, the x4 id with its price, CANCEL completions for the x4 item and A60Coin, and money unchanged.